The Triangular method in the Surface namespace uses cryptic local names (l, r), so it is hard to see at a glance what each value holds. I want the locals given descriptive names so the method reads clearly. Its behaviour must stay exactly the same.

Triangular builds a list of Triangulacion objects. It projects Puntos to PointF using x and y and passes them to Delanui.Triangular. It then walks the TrianguloVertice entries in Item2 of the result and builds a Triangulacion from the three indexed points of each. The logic is fine. The trouble is that l and r say nothing about what they hold, and r in particular hides the fact that it is the Delaunay result tuple. I will rename l to triangulos and r to delaunay. The Spanish naming of the rest of the file stays, and the loop variable t stays because it is short-lived.

I am not going to rename Delanui or restructure the loop into a LINQ projection. Either would widen the change beyond readability, and renaming Delanui would touch other code. Both locals are method-scoped, so nothing else needs updating. Behaviour is unchanged, and any existing test on Triangular's output should still pass as is.